Protection history entries of the types AntivirusInstalled, AntivirusRepaired and WebsiteBlocked cannot be turned into their external form. The mapper rejects any type it has no entry for, so these events drop out or fail wherever history is exported. They should convert like the other types. Install and repair events carry no details. WebsiteBlocked should expose the same details as a blocked malicious address. That way users see a complete protection history.

The mapper keeps a dictionary, _itemMapping, from ProtectionHistoryItemType to a factory that builds a ProtectionHistoryItemExternal. Its summary says that types with no entry are rejected by ToExternal. AntivirusInstalled, AntivirusRepaired and WebsiteBlocked have no entry, so any stored item of those types fails at conversion. The cause is simply the missing entries, so the fix is to add them rather than to change how ToExternal handles unknown types. Loosening the rejection would hide genuinely unsupported types.

WebsiteBlocked records the same kind of information as a blocked malicious address. MaliciousConnectionBlocked already reuses MaliciousAddressBlockedProtectionHistoryDetails, so I follow that pattern instead of creating a new details type that would only duplicate it. I also update the summary so it names WebsiteBlocked as a second type that reuses those details. Install and repair events have no payload, so I use the non-generic CreateProtectionHistoryItemExternal. I still need to confirm that this overload exists and leaves the details empty rather than trying to deserialize something. I should also check that whatever writes WebsiteBlocked items stores details in the malicious-address shape. Otherwise deserialization would break for those items.

Tests should convert one item of each of the three types and check that the external type matches the input. For WebsiteBlocked, the details should come through as MaliciousAddressBlockedProtectionHistoryDetails with their fields intact. For install and repair, conversion should succeed with no details. A test that walks every enum value would also catch any other types that are still unmapped.